The user state monitor misbehaves in three ways. After the machine has been up for about 25 days the system tick count wraps to negative. A tick kept from before the wrap then always looks newer, so later input is ignored and the monitor keeps reporting inactivity. When an event handler runs longer than the check interval, overlapping checks can report the same state change twice. And the designer drops a 30‑minute Timeout from the form, because it treats that value as the default. All three should be fixed.

Each timer callback reads GetLastInputInfo and keeps the newest tick in _lastActiveTick using Math.Max. It then compares the result against Timeout and raises UserStateChanged when the computed state differs from _active. Math.Max is a signed comparison. Once Environment.TickCount wraps, a positive tick kept from before the wrap beats every negative tick that follows, so the stored value stops moving forward. I don't want to drop the "never moves backwards" rule. Instead I'll pick whichever tick has the smaller elapsed time, measured as an unsigned difference from Environment.TickCount. That ordering holds across the wrap as long as the two ticks are less than about 49 days apart. The active calculation that follows uses elapsed time, so it should probably stay as it is.

The callback is a System.Threading.Timer callback, so a slow handler lets a second callback start before the first one returns. Two callbacks can both see _active differing from active and both raise the event. I'll put a lock around the compare, the assignment and the raise, so only one callback changes state at a time. The handler then runs under the lock, which serializes slow handlers. I accept that here.

The DefaultValue attribute says 30 minutes, but the working default is probably 5000, which matches the worked example in the comment. So the designer skips serializing a genuine 30‑minute setting. I'll make the attribute 5000, and I still need to confirm that the field initializer agrees.

Tests should cover two things. First, seed _lastActiveTick through reflection with a value ahead of the current tick and check that inactivity is still reported. Second, check that a 30‑minute Timeout reports ShouldSerializeValue as true.